In the assistant chat view, some local names no longer match what they hold. The empty-state code keeps its "no API key" check in a variable called `why`, and the header code calls the whole assistant configuration `provider`. Both should get clear names so the code reads as it works, with no change in behaviour.

In the empty-state routine I read `AssistantConfig.Current.Problem`. I compare it with "Settings_Assistant_NoKey" and store the result in `why`. That flag picks the setup text over the problem text or "Assistant_Empty". It hides the open-settings button, which shows only when a problem other than the missing key exists. It toggles `KeySetup` and calls `ShowKeySetup`. The name `why` says nothing about any of this, so I rename it `keyMissing`. I considered inlining the comparison, but it is used four times, so one well-named local reads better.

The header routine in the other view has a similar problem. It names `AssistantConfig.Current` as `provider` and then reads `provider.Provider.Name`, which looks odd. I rename it `config` there. This is a pure rename and touches no conditions or strings, so every branch should behave as before. Any existing tests of the empty state and the subtitle should pass unchanged.